The Application service files have piled up using directives that nothing in them references, such as the Weixin V2 pay client, Core.Exceptions and several DTO sub-namespaces. This clutters every file and suggests dependencies that don't exist. I want those imports gone without changing behaviour.

This file sits in Luck.Garvetra.Application and puts its usings inside the namespace block. That is why short forms like Data.Enums, Domain.Entities, DTO, Models and Pay resolve relative to Luck.Garvetra. Alongside them are fully qualified imports such as Luck.Garvetra.Core.Exceptions, Luck.Garvetra.DTO.Weixin, Luck.Garvetra.Data.Utils and Luck.Common.Pay.Client.Weixin.V2, which the code no longer seems to use. Similar leftovers recur across the sibling service files, so I am cleaning them up as one pass.

I only drop directives that nothing in the file relies on. I keep the extension-method namespaces the code uses, like Dapper and Luck.Common.Extensions, and the aliases the other files use. The main risks are an extension method or a simple type name that only resolved through a removed namespace. A build would catch both.

Dropping an import could also make a name bind to a different type. That seems unlikely, but it needs a look wherever two namespaces share type names.

The build must stay clean and the existing tests must pass unchanged. No runtime behaviour should move.